The example's level scenes carry nothing around the playable grid. Layouts cannot place plants. The camera has no background. There is no sky, no tree, no box lattice art, the goal makes no sound when entered, and the final level has no outro. The level-done effect is a bare prefab set on the camera.

The scenes should carry this scenery so the example reads like a real level. A plant should be writable in a layout as a cell that stands there but blocks nothing. The picture of the grid should show plants distinctly rather than as an unknown occupier.

Right now the level builder reads each layout string character by character. It places walls, spikes, fruit, boxes, the goal, portals, slots, fruit arrows and birds, then calls MakeCamera(w, h), which returns nothing. MakeCamera sets up GameCameraMovement and wires m_FinnishedLevelEffect to Fx("LevelDoneFX"). Nothing else decorates the scene. The legend in the Layouts doc comment has no symbol for a decoration that sits in a cell without blocking. The goal only gets a WormGoal and its GoalFX child.

The scenery is a sizeable block of its own: camera background, sky, tree, plants, the box's lattice, the level-done effect and an outro for the last level. I don't want to stretch this file further, so I'll make LevelScenes a partial class and put the scenery helpers in a new file. That file still shares the static state such as s_Box and the private helpers. The main file only needs small hooks.

The first hook is a '*' case in the layout switch. It creates a "Plant" GameObject and gives it a StaticTransparentOccupier, so the cell is occupied for the grid but blocks nothing, then dresses it with Plant. I'll drop a plant into Start_02 and Start_03, replacing an empty cell against the right wall in each so paths stay open. The second hook is BoxLattice(s_Box), called right after the box's effects are assigned. The third is a PlaySoundOnEnter on the goal.

The camera needs more care. Rather than have the scenery code find the camera again, MakeCamera will return its GameObject. Scenery(a_Level, camera, w, h) then adds the gradient background and builds the level-done effect. Because Scenery assigns m_FinnishedLevelEffect, I'll remove the Fx("LevelDoneFX") line from MakeCamera. If I leave it, the effect is built twice and the first one is silently overwritten. The outro attaches under the done effect only when a_Level equals the last entry of Names. Tying the check to Names means reordering the levels moves the outro with them.

The scenery code creates many animation clips, some looping and some with events, so I'll pull clip creation out of the existing loop into a Clip helper. It takes name, length, an optional loop flag and event tuples of function, time and int, and returns the clip. The old loop calls it with defaults, which gives WrapMode.Default and no events, so existing clips should come out the same as before.

The picture code must learn the new character. It ranks StaticTransparentOccupier as '*' at rank 1, checked just before the generic IOccupier fallback so plants don't come out as '?'. Walls still outrank it, since StaticOccupier is ranked 2. I should confirm StaticTransparentOccupier doesn't derive from StaticOccupier, or plants would draw as '#'.

A test should build each level and check three things. The drawn picture must round-trip the layout strings, now including '*'. The camera's m_FinnishedLevelEffect must be non-null. Only the final level must carry the outro. A bird moving into the plant cells of Start_02 and Start_03 should not be blocked, which is the point of the plant being a transparent occupier.